The validator for this declaration form casts `Model.Item` to `BaseDichiarazione` over and over, and casts `DatiRicoveroAnnoInCorso` to `RicoveriACCASPS`, even though the item already exposes those members directly. The rules for the legal representative, residence, contacts and hospital stays are hard to read, and a wrong item type would only fail at runtime while errors are being enumerated. I want these rules to use the model's own typed properties, in line with the sibling validators. Every error message, field name and ordering must stay exactly as it is today.

In its current form the validator reaches nearly every declaration property through `((DichiarazioniOfflineWPF2017.Model.BaseDichiarazione)Model.Item)`. That covers `DataPresentazione` for the period check and the `FlagPresRappLeg`/`FlagLegittimato` test. It also covers everything under `Anagrafica.RappresentanteLegale`: validation, the tax code cross-check, VAT length and residence. `RL_Legitt_Title` for field names, `FlagNoDichResidDichiarante`, `Contatto`, and the deceased check on `FlagLegittimato` plus `DataDecesso` go the same way. Mixed in with these casts, the same method already uses `Model.Item.Anagrafica.Titolare.Residenza`, `Model.Item.IsRL_or_Legitt_Selected` and `Model.Item.DatiRicoveroAnnoInCorso.HasRicoveroCaricoSSN` without any cast. So the item is already typed well enough, and the casts are leftover noise.

The cost is readability, plus one real hazard. A hard cast inside an iterator method only fails once the caller enumerates the errors. The failure then shows up as an `InvalidCastException` far from its cause, not as a compile-time error. The sibling validators are being brought in line the same way. One of them drops a comment that warned about exactly this kind of runtime cast failure, and it uses `Model.Item` directly. I want this file to match them.

The approach is to delete the casts and read the properties straight off `Model.Item`. I will not introduce a local variable holding the cast item. That would shorten the lines but keep the runtime cast, and it would break from how the rest of the method and the neighbouring validators read. I drop the `(RicoveriACCASPS)` cast on `DatiRicoveroAnnoInCorso` for the same reason. I still need to confirm that the declared type of `DatiRicoveroAnnoInCorso` exposes `DatiRicoveriCaricoSSN` and `DatiRicoveriCaricoProprio`. If it does not, the build will tell me, and the fix belongs in the model rather than in a cast. The `string.Format` wrapped around the fixed "Il Presentatore non può coincidere…" message has no arguments and no braces, so it returns the literal unchanged. I replace it with the plain string.

The conditions themselves must not move. The tax code is still compared only when the representative's ID type equals `TIPO_CFPIVA.CodFis` and birth date, tax code, surname and name are all present. If the type is `CodFis` but any of those four is missing, the single "Dati anagrafici incompleti" error is reported. The VAT check still fires only when `PartitaIva.Length > 0` and the length is not 11. The foreign city error still requires `CodiceStato != "I"` and an empty `CittaEstero`. The hospital stay errors still require the flag to be set and the list `Count <= 0`. Field names keep using `RL_Legitt_Title` and the "RESIDENZA {0}" format.

Nothing else in this file should need touching. This relies on `Model.Item` being statically typed as `BaseDichiarazione` or a subtype, which the existing uncast accesses strongly suggest. I will confirm it against the model definition. I also need to check that `RappresentanteLegale` exposes `PartitaIva`, `FlagPresDatiResidenza` and `IndirizzoResidenza` on its declared type. The current code already reaches them without a `Persona` cast, so this is probably fine.

A test should run the validator on declarations that exercise each branch and compare the full error sequence, order included, before and after. The cases are: a legal representative with a mismatching tax code, one with incomplete personal data, and one with an 11-character VAT number and another with a different length. Add a foreign residence with no city, a presenter matching the holder, a deceased entitled person, and hospital stay flags set with empty lists. The field names and messages should come out byte-for-byte identical.